When a player unlocks items, for example by logging in on enough days, nothing lists them on returning home. The game needs a reward dialog that shows each newly unlocked item's description and clears the pending list when it is closed. Otherwise players never learn what they earned.

SceneBuilder assembles the UI panels in code: each one comes from Panel<T> with a name, the ui parent and a UiId, and its fields are wired through MakeText and MakeButton. The pause panel gets its PlayButton and HomeButton this way, and the setting dialog follows. There is no panel for unlocked rewards, so even with a dialog class that reads DataManager.PlayNeedNoticeList, the scene has nothing to show. I'll build a SkinRewardDialog panel registered under UiId.ID_SkinRewardDialog. Its RewardText is wired to a text named "RewardText" and its CloseBtn to a button named "RewardCloseBtn". I'm avoiding a generic name like "CloseBtn", probably because the tests find elements by name. UiId.ID_SkinRewardDialog probably still needs to be added to the enum, and whatever opens the dialog on returning home needs a look.

A test should log in on enough days, return home and see "Log in on 3 days" in RewardText. After closing, it should check the text is gone and stays gone after another trip home, which proves the list was emptied.